The hint-button checks on the end-game screen and the gameplay screen compare a level's star count against a bare literal 1, but elsewhere the codebase expresses this threshold as ProgressController.ONE_STAR. The "show hint progress only when the level has no stars yet" rule should be written the same way everywhere. That keeps it readable and in step with the shared star definition if that definition ever changes.

In EndGameGUI there are two places that decide whether the HintButton shows its "ver1" variant, which is the hint progress label, or falls back to "ver2". Both require hintOnScene + 1 to be within maxHintsAvailableForLevel. They also require GetStarsNumberForLevel for the current level and mode to be less than 1. GameplayGUI has the same condition, with a comment noting that it uses the literal 1 where the other checks use ProgressController.ONE_STAR. The behaviour is right only as long as ONE_STAR happens to equal 1. The magic number hides the meaning, "no stars earned yet", and could silently drift from the constant.

I'll replace the literal with ProgressController.ONE_STAR in both EndGameGUI spots and in GameplayGUI, and drop the now-stale comment there. I keep the strict less-than comparison, so "fewer than one star" stays the rule. I don't introduce a helper like HasNoStars. That would be a wider refactor, and matching the existing constant is the smallest consistent fix. I should confirm that ONE_STAR is an integer equal to 1 and comparable with the return type of GetStarsNumberForLevel. If so, nothing changes at runtime. A test should pin down that a level with zero stars and remaining hint allowance shows ver1, and that a level with one or more stars shows ver2.